The member screen in the POS breaks in two ways. A member whose stored birthday is in a non-standard format throws instead of falling back to the default date. The card-replacement flow ignores the server's answer when the old card is deleted and goes on rebinding the card locally. Bad birthdays should be tolerated. A failed delete should stop the replacement and tell the cashier why.

For the birthday, the code defaults to 1900-01-01 and, when `m.birthday` is non-empty and not "0", calls `Convert.ToDateTime`. Any string outside the expected format throws there. The surrounding comment already says non-standard stored values should be handled, so I'll use `DateTime.TryParse` into the same variable. One catch: on failure `TryParse` sets `birthday` to `DateTime.MinValue`, not the default. The existing `< 1900-01-01` clamp then resets it to 1900-01-01, so an unparseable value ends up at the same default as an empty one. A test should feed garbage, empty, "0" and a valid date, and check we get 1900-01-01 three times and the real date once.

For replacement, `PosApi.DeleCard` returns a string that we discard. We then save the old card as 0, call `HandleExistAndUserCardVip` and save the new card as 1, whether or not the server deleted anything. I'll parse the reply with `PosApi.JsonToJobject` and accept either "Result" or "result" equal to "SUCCESS", since I'm not sure which casing the API returns. On null or failure I'll show a `FrmConfirmDialog` with "会员卡补卡失败:" plus Message/message and return before touching local card state. Tests should cover a success reply, a failure with a message, and an unparseable reply.